Saving a grid row whose rate cell is empty or not a number crashes the save, because the rate is parsed without any check first. The save should not be thrown off by bad input. Instead, the row should not be saved and the user should see a "Required" message on the rate cell, as happens with other rate validation.

Right now, after a successful lookup, the save path calls decimal.Parse on gs.UpdatedRows[0].Cells["gcRate"].Value.ToString(). An empty cell, a non-numeric cell, or a null value makes that throw. Null fails even earlier, because ToString is called on it. Nothing validates the cell before this point, so the exception ends the save instead of producing a cell message. The code that follows already reports errors through this.SetValidationMessage(gs.ID + "!gcRate", ...), adding the result onto result, so that is the pattern to reuse.

I'll switch to decimal.TryParse on Convert.ToString(value), which turns null into an empty string instead of throwing. On failure I add a validation message using the localized "Required" string. I'll make the existing contract-rate check an else-if so it never compares against an unparsed rate. A test should cover an empty cell, a null cell, and text like "abc": each should give the message on gcRate with no exception. A valid rate should keep the current variable-rate behaviour.